The server-side connection handler still speaks in message and traffic names that the rest of our communication layer does not use. It refers to database and web request types, a close-connection type and a database-error type, and it sorts requests into traffic buckets that do not match what our clients send. The handler should classify every request the client actually sends (version requests, configuration, data, message, points and network packs, server IP requests) into the right traffic category. It should answer disconnects and mark failed replies with the protocol's own types, so that the retry check keeps working.

Right now the handler answers a closing connection with MessageType.MSG_CLOSE_CONNECTION and an empty payload. It switches on cData.ReadType over a set of MSG_DB_* and MSG_WEB_* values to pick a TrafficType such as ClientSingle, GlobalWorking, Upload, GlobalStatic or Download. Anything unmatched, and any exception, becomes TrafficType.None. httpServer_RestoreRetry only computes an error hash when cData.CCP.ResponseType equals MessageType.MSG_DB_ERROR. Elsewhere the communication code uses PascalCase members like HandShake, GetConfigData, Validate, DataSnapshot and ConfigData. So these old names probably do not exist on the MessageType this project defines, or they mean something else. Either way the handler cannot classify our real traffic.

The fix is to move the whole handler onto our protocol's vocabulary, not to add aliases for the old names. Aliases would keep two naming schemes alive and hide which message actually reaches each branch. I am mapping each case by meaning. The version request keeps the "DB-Verfahren->Version" trace and counts as Other. The configuration pack goes to Visualization. DataPack and DataPointsPack count as Statistic. MessagePack and MultiMessagePack share the Message bucket. ConfigPack goes to Config. The server IP request is Other and keeps its Info log line, now naming ServerIPRequest. PointsPack and NetworkPack fall through together to Other. The disconnect reply becomes MessageType.Disconnect, and the "no response" marker for unknown types and exceptions becomes TrafficType.Invalid.

The retry path is the edge I care most about. The catch block calls cData.CCP.ResponseFailed() so that the retry check sees a failed reply and counts it. That only works if the type ResponseFailed() stores is the same one httpServer_RestoreRetry compares against, so I am switching the comparison to MessageType.ResponseFailed. I still need to confirm that ResponseFailed() really sets that value. If it sets something else, every exception would leave sRetry at "NONE" and the error hash would never be computed. The default branch deserves a look too. It logs an error and returns Invalid without calling ResponseFailed, and I am not changing that behaviour here. Whatever counts or routes traffic downstream has to treat Invalid the way it treated None.

Other places have to line up with this. The TrafficType enum must offer Other, Visualization, Statistic, Message, Config and Invalid. MessageType must carry every member named in the switch plus Disconnect and ResponseFailed. Any consumer that switches on TrafficType probably still mentions the old buckets and needs updating in the same pass. The client side already sends through ProcessType with these PascalCase types, so no client change should be needed for the names alone.

A test should feed each supported read type through the handler and assert the resulting TrafficType, including both pairs that share a branch. An unknown type should yield Invalid and produce the error log. A forced exception should yield Invalid and cause httpServer_RestoreRetry to go past "NONE", because the response type is then ResponseFailed. Finally, a test should check that the disconnect path sets the response to Disconnect with an empty byte array.